The layout enums mix compass names (NORTH, EAST), side names (RIGHT) and screaming caps (FILL, BEGINNING). Rename them to the usual .NET PascalCase with side-based names (Top, Right, Center, Fill), so every layout call site reads consistently and matches WinForms conventions.

This form builds a BorderLayout over three controls. The calibration panel sits on the east edge, the config panel on the north, and the preview takes the center so it absorbs all resizing. It still uses BorderLayoutPosition.EAST, NORTH and CENTER. Elsewhere, callers already mix EAST and RIGHT for the same side, and GridLayout uses FILL and BEGINNING. Once the enums become PascalCase with Top, Right, Center and Fill, and the vertical BEGINNING becomes Top, these references stop compiling. So every call site has to move in the same step, and that includes files I'm not editing directly. My understanding is that this is a pure rename, so layout behaviour should not change.

I'm renaming rather than adding aliases. Old and new spellings living side by side are exactly the mess this is meant to clear up. I still need to check two things. First, that nothing uses the members by string or number, through Enum.Parse or ToString, because the names are changing. Second, that the old RIGHT and EAST really meant the same position, and if they were separate members, how they collapse into one. The form's existing comment about north and east can stay, since it describes the placement and not the identifier. A test should show that the form's PreferredContainerSize and the position of each child are the same as before.